Cancelling the layouts dialog does not undo anything. The dialog edits the active layout in place, so slot and arrangement changes stay in effect after Cancel, even though the user asked to throw them away. Cancel should bring the layouts back to how they were when the dialog opened, or to the last Apply or New. The combo box and the on-screen layout should match that restored state.

Right now the handler gives the dialog our live TLayoutConfigurations list and the active layout object. It only acts on the OK result: it calls SaveConfiguration with !LFrm.ExplicitSizesReset, reconfigures the frame and refreshes the combo. On Cancel it does nothing, yet the active configuration object has already been changed by the dialog. I could hand the dialog a clone. But the dialog's New and Delete work against the real list through the events, so cloning would take more wiring. It is simpler to save before the dialog opens. I call SaveConfiguration(true) first so the current on-screen sizes get captured.

On Cancel I build a new TLayoutConfigurations, load it from Configuration.Self.LayoutConfigurations, look the active layout up again by ActiveLayoutConfigurationName, and then refresh the combo and the layout frame. Apply and New probably persist on their own, so Cancel keeps what they committed. Whether Delete persists before the dialog closes with OK still needs a look. A test should edit a slot, cancel, and check that the original arrangement comes back.